In the asset-bundle loading routine, the local that holds the result of loading all assets is named `request`, right next to `bundleRequest`, so a reader cannot tell which request is which. I want the name to say what it waits on, with no change in behaviour.

Right now the coroutine yields on `bundleRequest` to get the bundle. It then starts `bundle.LoadAllAssetsAsync()` into a variable just called `request`. It shows a localized loading message and polls `request.isDone`, updating the loading percent from `request.progress` and yielding only when `MapController.SCheckFrameElapsed()` says a frame has elapsed. Finally it reads `request.allAssets`. With two async requests in the same method, the generic name makes the polling loop easy to misread as waiting on the bundle load.

I'm renaming it to `assetsRequest` and updating each use: the loop condition, the progress call and the `allAssets` read. It is a pure rename, so the loop, the message key and the list handling stay the same. I'll check that no other code in the method refers to `request` afterwards. Nothing needs a new test beyond confirming that bundles still load and report progress as before.